Office detection can crash while reading the registry. An installed application whose DisplayVersion is missing, has no dot, or is not numeric throws instead of reporting a version. Each product should give a usable version, falling back to 0. Registry keys opened during the scan should be released.

Right now Version takes the text of DisplayVersion up to IndexOf('.') and passes it to decimal.Parse. If there is no dot, IndexOf returns -1 and Substring throws. A null value throws on access, and text that is not a number throws in Parse. Registry data from other vendors' installers is not something I control, so I read the part before the first dot with a null-conditional Split and use decimal.TryParse, returning 0 on failure. That keeps existing results such as "16.0.x" giving 16. It also covers a bare "16", which now parses. A test should pin down "16.0.1234" giving 16, "16" giving 16, and null and "abc" giving 0.

In the scan loop, newGuid is compared against each versionKey, but it is never reset when a new installationKey is opened. It probably carries the last GUID over from the previous path, so the first subkey could be grouped wrongly. I reset it to an empty string for each installation key. RegChildKey is opened per subkey and never closed, which leaks handles over a long enumeration. I dispose it after its values are read.